The gate overlay no longer matches the updated gate synchronization enums. It still treats `GateSynchronizationType.None` as the state in which a gate is drawn freely. In the current gate model, the baseline (unsynchronized) value is `Pulse`, which the group-level check already uses. The overlay's segments and axis indicators should follow the same rule: a gate synchronized to the pulse is drawn normally, and any other synchronization clears its segments and removes its indicators. This matters because otherwise the overlay either fails to build or hides and shows gate drawings differently from the rest of the model.

The overlay checks `GateSynchronizationType.Value` in three places against `GateSynchronizationType.None`. The segment update clears `SegmentsInternal` and returns early. The true-depth path clears `SegmentsInternal`. `UpdateIndicators` calls `RemoveIndicators` on both display axes. The gate model is being aligned with renamed foundation enums: path correction, angle correction, unit type and A-scan synchronization values all take new names. The group's "any gate synchronized" property now compares against `GateSynchronizationType.Pulse`. Pulse therefore probably names the unsynchronized baseline that `None` used to denote. If the overlay kept `None`, it would either not compile or disagree with the group about which gates count as synchronized.

I want the overlay to mean the same thing as the group property, so I swap `None` for `Pulse` in all three checks. I keep the comparison as "not equal to the baseline" rather than listing the synchronized variants. That way any further synchronization kind still suppresses drawing. The overlay comment noting that `UpdateIndicators` removes the indicators itself stays true, since all three checks now share the same condition. The other comment still talks about "other than None", so it is worth a look. Separately, two locals hold the result of `_positioningProvider.GetContextGatePositions`, and they are declared as `List<TwoDimensionalSegment>`. I switch them to `var`. The only use is indexing `[0]`, and the provider's return type probably shifts along with these updates. The empty-result edge case at `[0]` is unchanged and not addressed here.

A test should pin down three cases. With synchronization set to `Pulse`, segments are populated and indicators are placed. With any other synchronization value, `SegmentsInternal` ends up empty and both axes have their indicators removed. The overlay should also agree with the group's synchronized-gates property for the same gate state. The rest of the enum-rename updates across other files need a pass so everything builds consistently.